On Mono, where user32 is unavailable, our scrolling panels cannot hide their horizontal scroll bar. Today the fallback does nothing, so rows wider than the panel leave an unwanted horizontal bar. The rows should fit the visible width instead, so users see no horizontal bar.

At present ShowScrollBar in this control tries the native user32 ShowScrollBarNative. When that throws DllNotFoundException or EntryPointNotFoundException, as it does on Mono, it returns false and leaves the bar as it is. The comment says as much. So on Mono any child row wider than the client area keeps the horizontal bar showing. The checkable combo has the same wrapper, so I'll route both through one shared helper in Utility, FitChildrenWidth(hWnd). It finds the panel with Control.FromHandle. It adds up the heights and vertical margins of children that are visible or not yet created. If that sum exceeds the client height, it takes SystemInformation.VerticalScrollBarWidth off the usable width, because Mono draws its bars inside the client area. Then it cuts any wider child down to that width.

The helper returns false so callers still see that the bar itself was untouched. That matches the old return value. It only narrows children and never widens them. A null panel is just skipped. A test should check that on Mono children end up no wider than the client width. It should also check that the vertical bar width is subtracted only when the content is taller than the panel, and that the result stays false.